In the dialogue pages, the two characters do not return to their idle loops after speaking. When William finishes his "wilian-speak2" line, he stays frozen on the last frame, and Harley drops back to her standby pose at the wrong moment. On the later step, Harley's "Lv4_talk3" leaves her frozen in the same way. After each speaking animation ends, the character who spoke should go back to their own idle loop, so neither one looks stuck.

In the step where William speaks, the code clears William's track 0, resets his skeleton and plays "wilian-speak2" without looping. The completion handler, though, is attached to pageViewController.harleyTalk.state.GetCurrent(0), and it sends Harley to "Lv4_standby2". So it fires whenever Harley's current entry completes, and William never gets told to return to "huxi". The step where Harley speaks has the mirror-image bug. Harley plays "Lv4_talk3", but the handler is on William's current entry and restarts William's "huxi". Each handler was paired with the wrong character, and the idle names were swapped with it.

The fix is to attach each Complete handler to the same character's state that just received the non-looping speak animation. In that handler I clear that character's track and set that character's idle. William's idle is "huxi" and Harley's is "Lv4_standby2", both looping. I subscribe on the entry GetCurrent(0) returns right after SetAnimation. That entry is the new speak clip, so the handler fires only once and is not carried over to later entries. I could use the TrackEntry that SetAnimation returns directly, but the existing style reads from GetCurrent, and the result is the same. It still needs a look whether other steps in this switch pair a handler with the wrong character in the same way. A test should check that after each speak clip completes, the speaker's track 0 holds their idle loop and the other character's track is left alone.